Under Mono, an edit made in the table-editing dialog is lost when the user presses OK or switches to another table while still in the edited row. It should be written to the table first, so nobody has to move to another row before confirming.

Right now both btnOK_Click and cmbTable_SelectedIndexChanged call gridViewSelectedTable.SelectAll(). They rely on that selection change raising SelectionChanged, which then calls UpdateData and writes the table. Under Mono, SelectAll raises no SelectionChanged, so nothing is written. There is a second problem: a row's edit ends only when another row becomes current. The test works around both by moving CurrentCell to row 0 before clicking OK, which hides the bug rather than covering it.

I'll stop depending on event side effects and add one helper that does the work directly. It ends the grid edit, ends the current edit through BindingContext[currentTable] (guarding against a null currentTable), then calls _manager.UpdateData. OK, the table change, and the existing UpdateData call site will all use it. The table-change path writes the old table before stopEvents runs, which keeps the old order. The test should edit row 1 and click OK with no row change, then check that the stored outer_diameter is 120, so the workaround line goes away.